When a game is saved and then loaded again, the wreck that holds the previous worker's data loses its zeppelin signals. If the last worker's data was picked up, this run's worker wreck should carry that worker's signals in the save file, and it should still have them after returning to the menu and loading. Today the signals are dropped on save, so the player loses encounters they should be able to reach.

In WreckMapObj.setData, the wreck writes its field notes and its previous-player and display-log flags into its MapObjData, but it does not write zeppelinSignals. A comment there says signals are not written because initFromData reads them back from the data. That only holds if the data object already holds the signals. When the island is turned into save data from the live map objects, the wreck's data goes out with no signals from the wreck, so a reload brings back a worker wreck with no signals. The fix is to assign data.zeppelinSignals = zeppelinSignals next to fieldNotes in setData and to drop the old comment. I keep the round trip symmetric in the one place that serialises wreck state, rather than patching the loader or copying signals from previousPlayerData on load. That second route would also pick up signals on wrecks that never had them.

I extend the existing save-load-gate test rather than writing a new one. Before newRun I mark previousDataPicked and add an InformerEncounter signal to previousPlayerData. After saving, I assert that the wreck entry with wreckIsPreviousPlayer holds exactly that one signal. After loading, I find the live WreckMapObj with isPreviousPlayer and assert the same single signal through getData(). That proves the signal survives both the write and the rebuild, and the check for no errors still runs.